The view-model shape classes used by the PDF renderer carry fields with meaningless names. LineShape has em, en, eo, ep and eq. RectangleShape2 has er and es. HatchRectangleShape has t, u and v. PolygonShape and PolylineShape have gh. Anyone reading the drawing code, such as the line and rectangle outline paths, has to look up what each letter stands for. This slows review and invites mistakes. The fields should have descriptive names for endpoints, width, dash pattern and offset, outline colour and width, hatch colours and pattern, and point arrays. Rendering output must not change at all.

The line drawing routine reads the width from vm.eo. A width below 1.0 becomes 1, and anything else is rounded with Math.Round, so 2.5 becomes 2. It builds an opaque pen from vm.Color. If vm.ep is not null, it sets the dash offset from vm.eq, uses a flat cap, and copies ep into the pen's dash pattern. It then draws from vm.em to vm.en, casting each coordinate to int, with or without a clip. The rectangle outline routine follows the same width rule using vm.es, and takes its colour from vm.er with alpha derived from TransparencyAmount. The behaviour is fine. The problem is readability: the letters tell the reader nothing, and the comments have to explain them.

I'm renaming the fields on the shape classes themselves rather than adding readable properties that wrap the old fields. Two names for one value would keep the cryptic ones alive, and the classes are internal, so the only callers are inside the project. The new names follow what each field means. On LineShape: em to Start, en to End, eo to Width, ep to DashPattern, eq to DashOffset. On RectangleShape2: er to OutlineColor, es to OutlineWidth. On HatchRectangleShape: t to BackColor, u to ForeColor, v to Pattern. On PolygonShape and PolylineShape: gh to Points. I'm not touching Point2D's iuh/iui or ColorValue's fc/fd/fe. They are just as opaque, but renaming them would spread much further, so they stay for now.

Every read and write of these fields has to follow. That covers this renderer's line and rectangle paths, and the other PDF graphics path that draws lines, hatch rectangles and polygons. It also covers the MakeLine factory and the helper that builds polygons, which sets gh through an object initializer. The MoveAndScale overrides on LineShape, PolygonShape and PolylineShape must move the renamed fields, or shapes would stop translating. The summary comments name the fields, so I'll update them too. Some nearby fields also need a look: RectangleShape2's et and ev, FillFormatShape's aj, and EllipseShape's gq, which the shape-building helper sets and which probably becomes Outlined. Any of these renamed elsewhere must be renamed everywhere they are used, or the build fails.

I need to keep each expression the same apart from the name. That means the int casts on endpoints in this file, the float casts in the other renderer, the null check on the dash list, the banker's rounding, and the alpha arithmetic. A null DashPattern must still mean a solid line. The compiler will catch any missed reference, since the old names disappear. It will not catch two fields of the same type being swapped, such as Start and End, or ForeColor and BackColor. That is where I need to read carefully.

A test should pin the output of the rendering paths that read these fields. A line with width 0.5 should come out 1 pixel wide, and one with 2.5 should come out 2. A dashed line should keep its offset and flat cap. A hatch should keep its fore and back colours on the right sides. A moved and scaled polygon should keep its relocated points.